In HighwayDoor, the code that replaces the number hint has needless temporaries. The instantiated hint goes into a local called Hints and is then copied to NumberGO, and the rotation is first built as a Vector3 called temp. The block should read directly while behaving exactly as it does now.

The method destroys NumberGO and instantiates the hint for this door from PuzzleSystem.HintObjects[id]. It then parents the hint to this door's parent and sets the local position, the scale and a local rotation of 0, 176.636, 0. The local Hints exists only to be copied into NumberGO. The local temp exists only to be passed to Quaternion.Euler. Neither is used again. I am assigning the instantiated object to NumberGO directly and calling the three-float overload of Quaternion.Euler. That gives the same rotation without the extra Vector3. The result is identical, including the existing requirement that HintObjects has an entry for each door index.

A few other files are getting the same kind of cleanup. In GameState, a Vector3 is initialised to zero and then immediately overwritten. In DEBUGGameDesignHelper, a local copies prefab.name. Since behaviour does not change, no new test is needed. A quick check in the scene that the hint still appears with the same placement and facing after the ID changes is enough.